When a collector sends several invoices in one batch, the service only records the first one. Every other invoice in the list, and all of its items, is silently dropped, and the returned list contains just that one invoice. Each invoice in the batch should be registered with its items, and each should come back with its server id. A failure on one invoice should not stop the others from being processed. Also, items read back for conference come without their id, so the collector cannot match them. They should carry the id from the query.

The receiving method logs its banner and builds a result list. It then takes `notas[0]` and works only on that invoice. It blanks a null `serie` and calls `SetNota` with `long.Parse(nt.usercol)`. It copies the returned id into the invoice and adds the invoice to the result. Finally it runs `ADD2R54_COLETOR` once per item. Nothing ever reads past index zero, so a multi-invoice batch loses everything after the first entry. An empty list would also throw on the index access before any try block is reached.

The fix is to loop over `notas` with a foreach. The existing outer try/catch moves inside the loop body. That way a bad `usercol` or a `SetNota` failure is logged and skips only that invoice, and the next one is still processed. I could keep a single try around the whole loop, but then one bad invoice would abort the rest. That is close to the bug I am removing. The per-item try stays as it is, so one failing procedure call does not lose the invoice's other items. The foreach also makes an empty batch return an empty list instead of throwing. An invoice that fails in `SetNota` is never added to `result`. That matches today's behaviour for the single invoice.

In the item-reading loop further down the file, a `Model.Item` is filled from columns 1 and 2 onward, but column 0 is never read. I will set `it.id = data.GetDouble(0)`. This assumes the first column of that query is the item id and comes back as a double-compatible type. I still need to check the SELECT and the type of `Model.Item.id`. It sits inside the existing try, so a bad value is handled the same way as the other fields. On the collector side, the confere-notas mediator is also changing to store server invoices together with their items. It reuses an invoice already stored locally instead of inserting it again. Those stored items are probably meant to be matched up by that id.

A test should send a batch of two or more invoices, each with items. It should check that every invoice gets an id from `SetNota` and is in the returned list, and that `ADD2R54_COLETOR` runs for the items of every invoice. A second case should make one invoice fail, for example with a non-numeric `usercol`. The others should still be registered and returned. An empty batch should return an empty list. Reading items back should yield a non-zero id matching the first column.